The names for the CR-figure setting's options are misspelled or awkward in code ("Avarage", "CRFigureBySpell", "LastCRFigure", "Best"). They also don't match the wording used elsewhere, in the same way as other settings enums in the business logic such as meeting order and black-book type. Please rename the options so they are spelled correctly and read consistently. Each choice must keep selecting exactly the same runs it selects today, because race figures must not shift.

The run-picking code reads MainSettingsManager.Instance.Data.CRFigure and branches on each CRFigure member. CRFigureBySpell first writes today's gap into dict[0] so a spell can begin at today's race. LastCRFigure returns at most the two latest non-trial runs. Avarage returns only the highest-CR non-trial run, and Best returns the most recent non-trial run. The problem is purely naming. The members carry a misspelling and redundant prefixes, and the same cleanup is happening to MeetingOrder, BlackBookType and SpeedMapType. I am renaming them to Calculated, LastStart, AverageValue and BestValue and leaving every branch body alone. That way the comparison is the only thing that moves. The comments on the average and best branches describe behaviour that doesn't obviously match those names, and that is worth a separate look. It should not be folded into a rename.

The enum declaration and every other place that references these members still need a look and must change with it. That probably includes the settings screen and the settings load/save code. The main risk is persistence. If the settings file stores CRFigure by name rather than by number, saved configurations will stop loading or will fall back to a default. If it stores numbers, the declaration order must not change. A test should set each of the four values and confirm that the same runs come back as before for a fixed dict. It should also load a saved settings file and check that the chosen option survives.